Pressing F9 in the POS to reprint a receipt only offers the most recent sale, because the dialog's nota box comes prefilled with the last sale's number. Cashiers need to reprint any earlier sale, still gated by their password.

Right now the F9 reprint test in PosTests opens formTanyaPrint and asserts that tbNota already holds the code of the sale just made. So the test pins down the limitation: the dialog is assumed to fill itself with the last sale, and the reprint path is only ever exercised for that one. The job 43 comment also says "the last sale", which is the wording I want to broaden.

I make the test type the sale code into tbNota itself instead of expecting it to be prefilled. The rest keeps its shape: a wrong password ("salah") followed by btStruk_Nota must not produce the print file. The form and the F9 handler probably need to accept whatever nota the cashier enters and look that sale up, not just the last one. That part still needs a look. I also need to check what happens with an unknown or empty nota number. A further test could reprint an older sale while a newer one exists, so that the lookup goes by the entered code.